When the high-score server can't be reached, the game still records the player's best distance as already submitted. Once that happens, the score is never uploaded later. The local "last written" marker should only move after the server actually accepts the insert, so an unsent best gets retried.

Right now, when lastSave < best, HighScore builds the insert WWW request and then calls PlayerPrefs.SetInt(setLastWrite, best) and TakeBestVal() straight away, before the request has finished. A failed request therefore still records the best as written, and it is never sent again. I want the bookkeeping to wait on the request. A coroutine that yields on the WWW and only sets the pref and calls TakeBestVal when w.error is empty fits the existing Unity style. The alternative is to poll isDone from Update. Because the request now outlives the call, the method that clears the score lists should also call StopAllCoroutines, so a late response can't write after the component has been shut down.

The existing no-server test in the HighScore tests should cover this. I'll give it a running-distance best of 500 and assert that RUNNING_DISTANCE_LAST_WRITE stays unset (it should read as the default of -1) after the menu opens. Pressing Exit should still disable the component.